The code decides which analyzer is connected by comparing against Model.ProductName[0] and Model.ProductName[1]. The reader has to know that slot 0 means the DORMEVAN2012 family and slot 1 means the VSA2017. This affects the button-text helpers, the occupied-bandwidth point setup and the serial-number lookup. I want each product comparison to say by name which analyzer it means, with no change in behaviour. That way the checks are readable, and they stay correct if the product list is ever extended or reordered.

Right now Return_Master_Switch_Button_Text and Return_Scan_Mode_Button_Text compare Return_Product_Name(serial) against ProductName[0] or ProductName[1] to choose between DORMEVAN2012Para and VSA2017Para. The occupied-bandwidth code does the same kind of comparison. Return_Product_Name itself returns those same bare slots for the serial codes: "418", "518", "618", "818" and "218" go to slot 0, and "638" goes to slot 1. The mapping only lives in a comment. If someone inserts a product at the front of ProductName, Return_Product_Name quietly returns the wrong product name for every serial code.

The Model.AnalyzerName enum has DORMEVAN2012 and VSA2017 members, and I index with (int)Model.AnalyzerName.X. I still need to confirm that their numeric values line up with the current ProductName order, 0 and 1, because otherwise behaviour changes. I could add helpers like IsVSA2017(serial) instead, but a cast keeps the existing string-comparison shape and is the smallest change across several files. The producer (Return_Product_Name) and the consumers have to switch together, so they agree on one source of truth. A test should pin down the mapping: a serial with "638" at offset 2 makes the scan-mode text follow VSA2017Para.ScanMode, and a "418" serial makes the master-switch text follow DORMEVAN2012Para.Run. An unrecognised code should fall through to the else branch of Return_Product_Name, whatever that branch returns today.